The group match screen still pulls in stale namespaces and subscribes to the friend quick-match launch through the old `ELNONEX.RI_UI.ScreenEvents` enum. It should use the shared game-event enum, like the rest of the codebase now does. Once the old namespaces and event enum are gone, the screen must still build and still react to that launch event.

Right now `GroupMatchUi` registers `OnShowLevelUp` for `APPLICATION_LAUNCH_FRIEND_QUICK_MATCH` by casting `ELNONEX.RI_UI.ScreenEvents` to int. Its using block also lists `RI.Common`, `RI.MainGame` and `ELNONEX.UI.AddeventListener`, which this file probably doesn't need. The same cleanup is going through other screens and flow managers: they are moving from `GameEvent` and fully qualified `ELNONEX.Event.EGameEvents` to plain `EGameEvents`, and dropping dead usings. So I'll point this listener at `(int)EGameEvents.APPLICATION_LAUNCH_FRIEND_QUICK_MATCH` and keep the int cast, because `m_listener.ListenForEvent` is called with an int here. I'll also remove those three usings.

I still need to check that `APPLICATION_LAUNCH_FRIEND_QUICK_MATCH` exists in `EGameEvents` and that whoever raises it sends the same id. If the two enums give it different numeric values, the screen would quietly stop reacting. Other files add a `Vector3 = UnityEngine.Vector3` alias, so I'll add it here too in case a remaining namespace also defines `Vector3`. A test should launch a friend quick match and confirm that `OnShowLevelUp` runs.